The global signal types live in a bare top-level GlobalSignal namespace instead of under the project's own Fentaza.Dreamscapes namespace. They should move under the project namespace so the codebase is consistently organized, without breaking any code that declares, fires or subscribes to these signals.

The signal classes (such as ClaimLifeSignal, TutorialStartSignal and OnApplicationFocusSignal) are being declared in Fentaza.Dreamscapes.GlobalSignal. GUIPanelPlayOn already has a using directive for Fentaza.Dreamscapes, but a using directive brings in types, not nested namespaces. So any GlobalSignal-qualified reference here probably stops resolving. The lightest fix is an alias, GlobalSignal = Fentaza.Dreamscapes.GlobalSignal, which keeps every GlobalSignal.X reference in the file valid as written. I prefer that to importing the namespace outright and stripping the prefixes, which would mean editing every reference. Other files follow the same pattern: some get the alias, and one that imported GlobalSignal directly now imports the full namespace.

While I'm here, the goal panel rebuild calls DestroyChildren through the full Fentaza.Dreamscapes.Tutorial path even though that namespace is already imported, so I shorten it to TransformExtensionMethods. Behaviour must not change: old goal tiles are still cleared before new ones are added, so repeated losses don't stack duplicates. Beyond a clean compile, a check should confirm signals still reach their subscribers and the goal panel rebuilds without duplicates.